In the door manager, the read-only Zuordnung field is registered without saying what kind of property it is, so its type comes from whatever the registration call defaults to. Every registered field should state its type explicitly, matching how persons are handled.

Right now the door entity properties mix styles. Aenderungsdatum passes GlobalEnums.PropertyTyp.DateTime, Id pins its type with the long type argument, and Zuordnung passes only the getter e => e.Zuordnung and a null setter. So Zuordnung's kind is decided implicitly by AddEntityProperty. The person registrations for Geloescht and Zuordnung follow the same pattern, and they get the same treatment, so I keep door and person consistent.

I pass PropertyTyp.None instead of a concrete type. Zuordnung is a plain display value with no special formatting, and None probably matches what the omitted argument meant before. I still need to check the AddEntityProperty overloads to confirm that, so behaviour stays the same. The setter stays null, so the field remains read-only. Any other callers that rely on the default probably need the same look. A test should check that Zuordnung on Tuer is listed with PropertyTyp.None, still has no setter, and still reads its value from the entity.